Once the drive's active configuration is switched to Conf1, a later ordinary parameter write such as RAM/HSP should not pull it back. The active configuration should stay Conf1, CNFS should keep reading CNF1, and the active-configuration title should be shown exactly once.

The update-consistency test in RuleTests currently exercises buffering by writing CNFS. It expects the active configuration to stay Conf0 while the first write is held back, then to become Conf1 after a second EnableUpdateConsistency and UpdateParameters. That ties configuration selection to the consistency buffer. Probably that coupling is what lets a later parameter write disturb the active configuration, which is exactly what the JobTests scenario guards against with HSP. Once CNFS is no longer the probe, this test needs a plain parameter instead.

I'll use COD. After the first buffered write of 1234, Gp(eConfId.Conf1, "COD") should still read 0. After re-enabling consistency and writing 4321, it should read 4321. In JobTests I tighten the title check from Contains to an exact single-element match. I also add an HSP write followed by checks that the active configuration is still Conf1 and CNFS reads CNF1. The production code behind this still needs a look.